The poker gameplay socket manager is full of throwaway local variables that only hold a value for one line before passing it on. Examples are the copies of playerChips and buyIn made just to call SetPlayerChip, the pot and potTemp pair in GetPot, the yourPlayerId copy of targetPlayerId, and the tempId used when reading jackpot card ids. They make an already long file harder to read and review. I'd like these redundant temporaries gone so the code says directly what it does. Behaviour must stay exactly the same: the same chip values, pot values, outgoing message fields and jackpot card lists.

In several places this class copies a value into a local just to pass it on. In three seat-matching blocks, when aux.seatPosition identifies our seat, it sets pokerGameplay.isSit and then writes `long chip = playerChips;` before calling SetPlayerChip(chip). The block that handles a newly seated player does the same with buyIn. GetPot sets pot to zero, reads APIUtility.GetLong(gameData, "pot") into potTemp, assigns potTemp to pot and returns pot. The send-other-player-action path copies targetPlayerId into yourPlayerId and only uses it when filling data["playerId"]. The jackpot card loop sets tempId to 0, overwrites it with APIUtility.GetInt(..., "card_id"), and adds it to cardID.

None of these temporaries does anything. No conversion happens, since the chip locals are declared long and get passed straight through. Nothing else reads them and nothing mutates the source between the copy and the use. The initial zeros in GetPot and the card loop are overwritten before anyone reads them. So the fix is to inline each one: pass playerChips or buyIn directly to SetPlayerChip, have GetPot return the GetLong result, use targetPlayerId.ToString() for the playerId field, and pass the GetInt call straight into cardID.Add.

I considered something bigger, such as pulling the three near-identical seat-matching blocks into one helper, because they clearly repeat each other. That changes the structure and needs its own careful check of how the blocks differ, so I'm keeping this to local inlining that can be checked by eye. The explanatory comments stay where they are. The note that a new player's chips come from the buy-in, not the seat list, still sits above the SetPlayerChip(buyIn) call. The note about card ids going to index i still sits above the Add call.

For edge cases I need to make sure the inlined expressions read the same state at the same moment. In the seat blocks, playerChips is read right where the local used to be read, with nothing in between. In the jackpot loop, GetInt on a missing key still returns whatever the helper returns by default. The old `tempId = 0` never reached the list anyway, because it was overwritten before the Add. GetPot behaves the same way for a missing "pot" key. The loop header's odd `x = Count, y = 0; y < x` form is left alone because it is correct as written. Some indentation mixes tabs and spaces, and I'm leaving that as is to keep the change tight.

Nothing else should need to change. All of these locals are scoped inside their own blocks and the method signatures stay the same. I should still look over the surrounding methods to confirm no later line in the same scope used `chip`, `pot`, `yourPlayerId` or `tempId`, because the compiler would catch it but I'd rather know first.

A test should pin down behaviour that must not move. GetPot should return the "pot" value from a sample dictionary and 0 when the key is absent. The fold message should carry targetPlayerId in "playerId". Parsing a jackpot payload should put card ids into jackpotCardDataList[i] in payload order. SetPlayerChip should receive buyIn for a new sit and playerChips for a reconnect match.